The magnet sound cannot be stopped once it starts. When the player stays in the magnet's field and then time runs out, the sound keeps playing. It should stop at time up, as the game intends, so that sound does not carry past the round.

Today Magnet_Play fetches a new cue from the sound bank on every call, before it checks anything. The MagnetSount flag keeps that fresh cue from playing a second time, but the Magnet field is replaced on each frame spent in the field. So the Magnet field ends up holding a cue that never played. When Magnet_Stop runs at time up, it probably stops that idle cue, and the cue that is really sounding plays on. The fix is to fetch the cue only inside the branch that plays it. That way the field always refers to the cue that is heard.

The test has to pin down exactly this case. It keeps a reference to the cue held once the sound starts. It steps again while the player is still in the field, which is when the bad swap used to happen. Then it sets the time near zero, steps past time up, and checks that the same cue is no longer playing. Checking the Playing helper by name would not be enough, since the field could point at a different cue by then. So I pull out a small helper that returns the held Cue and reuse it from Playing.